The flood-fill routine in the Gfx2 image code collects matching pixel indices in a scratch buffer named `array1`. The name says nothing about what the buffer holds, so the fill loop is harder to follow than it should be. The rest of the project names things in French. The buffer should get a descriptive French name that says it holds the pixels found. Behaviour, buffer sizing and the returned zone must not change. This is part of a small readability cleanup across the project, alongside similar tidy-ups in the forms code.

The method allocates `array1` as an int array of size imWidth*imHeight. The comment says this is so that every pixel fits even if all of them match. Each time a pixel passes `isValid` against min and max, its linear index (column plus row times imWidth) goes into `array1[pTotal]` and pTotal increments. This happens in the top pass, the bottom pass, and the left/right spreading loops inside each. At the end the first pTotal entries are copied into `zone`, which is returned. The logic is fine. Only the name is opaque: `array1` reads like a placeholder, while `zone`, `top`, `bottom`, `leftEndF` all describe their role.

I'll rename it to `pixelsTrouves`, which says exactly what the buffer holds and fits the French naming used elsewhere, such as `imageAffichee` and `Historique`. I considered collecting into a List<int> and returning ToArray(), which would remove both the oversized buffer and the manual copy loop. That changes allocation behaviour and touches more lines, though, and this pass is meant to be a pure rename. Restructuring can be a separate decision.

Every use of the buffer has to change together. That means the declaration, the six write sites (centre and left/right for both top and bottom), and the read in the trimming loop. Missing one breaks the build, so the compiler catches it. The variable is local, so no other file depends on the name. The indexing expressions stay exactly as they are, including the j+layer-1 offset on the bottom side and the bounds checks (j-layer >= 0, j+layer-1 < imHeight, left>=0, right<imWidth). So edge behaviour at image borders is unaffected.

Alongside this, a couple of related tidy-ups go in other files. The history dialog's container field goes back to the conventional `components`. A redundant ToString() on a string and an unneeded Bitmap cast are dropped. A test only needs to confirm the routine returns the same zone as before for a given image, seed and min/max range. One case should have the fill reaching an image edge, and one should have no match so the result is an empty zone.